The employee profile page crashes in two situations. If the signed-in employee's record has been removed from the database, or the session has no employee ID, opening the profile sends the user to the error page instead of showing an empty profile. Uploading a new photo can also fail or destroy data. When today's temp folder already exists, the cleanup of old temp folders looks at nested folders too. It then deletes folders inside ContractTemplates and can trip over subfolders of folders it has already removed. The profile should render in both cases, and the cleanup should leave ContractTemplates and its contents intact.

LoadFunctions already guards against a missing session ID by starting with a blank DataLayer.Employee. But when the ID is present it overwrites _employee with whatever _employeeController.SelectByID returns. If the row is gone, that is probably null, and the very next line reads Emp_First_Name from it. So the guard covers only half the case. I'll keep the blank employee whenever the lookup yields nothing by coalescing the result with the existing _employee. The comment should say it now covers a record that is gone as well as a missing ID.

The grid binders throw for a different reason. BindContactsGridView casts CommonClasses.SessionData.Employee_ID to long before comparing it, and casting a null long? throws, which its own comment admits. Comparing the nullable directly with > 0 uses the lifted operator, which is false for null, so the contacts grid is simply left unbound. BindAddressGridView and BindEmpPostionGridview have no guard at all and cast straight to long. For those I'll pass the value through Convert.ToInt64. That turns a null into 0, so the controller queries for employee 0 and probably gets back nothing, and the grids bind empty. I could wrap each binder in a HasValue check instead. But BindEmpPostionGridview goes on to build a DataTable from the result and add balance columns, and letting it run over an empty result keeps that path uniform. When the record is gone but the ID is still set, none of these casts throw anyway; the queries just return no rows.

ManageLocalFiles lists TempFiles with SearchOption.AllDirectories, so the list includes every nested folder. The keep test compares each path exactly against today's folder and ContractTemplates. A subfolder such as ContractTemplates/Arabic is not an exact match and gets deleted, even though its parent is meant to be kept. Subfolders of today's folder are deleted the same way. There is a second failure too. If an old folder like 01012020 is deleted recursively first, its child 01012020/Scans is still in the list, and Directory.Delete on a path that no longer exists throws. That exception breaks the photo upload, because ManageLocalFiles runs before SaveAs.

Listing only the top level fixes both problems. Every old dated folder is still removed in full by the recursive delete, and the two kept folders are never descended into. I'm choosing this over keeping AllDirectories and matching by prefix. A prefix match still leaves the deleted-parent ordering problem, and it adds string handling on paths where trailing separators can differ. The comments next to the upload call and inside the loop have to say "directly under TempFiles". Cleanup still only happens when today's folder already exists.

Elsewhere the frame page resolves the session employee the same way and dereferences the result. It needs the same null tolerance, or the profile still won't render inside it. That part is being handled alongside this.

The tests should pin down two things. First, an employee signed in whose row has been moved away should still see the inbox frame, and the profile page should not end on the error URL. Second, the photo upload should succeed when TempFiles already holds today's folder, ContractTemplates with a nested folder, and an old dated folder with a nested folder. Afterward ContractTemplates and its nested folder should remain, and the old folder should be gone.